The sheet-metal flange-edge code, covering the leg-length drag handling and the preview update, is very hard to read. Its local variables have generic names such as v, normalize, normalize2, vectorXYZ3, planeXYZ2, transformXYZ7 and figure3. Nothing in those names says what each vector, plane or transform stands for: the edge direction, the bend plane, the leg direction, the rear profile shift, and so on. Please give these locals names that describe their geometric meaning, so the flange math can be reviewed and maintained. Behaviour must stay exactly the same. The same kind of cleanup is going on across the sketch code.

Today the drag handler builds the flange geometry out of locals with opaque names. It takes the edge direction as v and the cross product of v with the face normal as vectorXYZ2. The unit vector from edge2's end point to the edge's start point is called normalize. The code compares these and may reverse v, so that the local u axis points across the edge toward the opposing layer edge. It then builds planeXYZ from endPoint, v and the normal. It maps three UV points into it, takes two difference vectors and their cross product, and tests the selection ray against them. The thresholds are 0.9962 to reject near-parallel drags and 0.9063 to swap plane axes. The preview method repeats the orientation logic. It then builds the inner and outer arcs and legs plus three closing lines. It makes a front and a rear wire mesh, four connecting lines, a hot-spot transform and a preview offset transform. All of these are held in names like circularArcUV2, lineUV2, figure2, transformXYZ3, planeXYZ3 and transformXYZ8.

The problem is legibility, not behaviour. The existing comments already explain the intent, for example "toward the opposing layer edge", "thickness at the bend start, the leg tip, and the bend-to-leg seam" and "shifted back along the edge". The variable names don't echo that intent. A name like normalize2 is actively misleading, because that vector is never normalized when it is assigned. It is normalized later, inside the dot product.

I'll rename each local from what it is. In the drag handler, v becomes edgeDirection and vectorXYZ2 becomes acrossEdge. normalize becomes towardOpposingEdge and planeXYZ becomes bendPlane. The mapped points become innerArcEnd, outerArcEnd and legPoint. The two difference vectors become legDirection and thicknessDirection, and their cross product becomes legPlaneNormal. The ray pieces become rayAxis and inverseDesignTransform, and planeXYZ2 becomes intersectPlane. In the preview method, the arcs and legs become innerArc, innerLeg, outerArc and outerLeg, and the closing lines become bendStartLine, legTipLine and seamLine. The composite becomes flangeProfile. The planes and transforms become frontPlane, frontTransform, backShift, rearTransform and rearPlane. For the hot spot I use legTip, legTipPlane, halfEdgeShift and hotSpotTransform. The offset step becomes offsetTransform and previewTransform. I'll leave point through point9 and the meshedProducer names alone. The first are plain UV and XYZ coordinates whose roles the surrounding names now make clear, and the second are wire-mesh inputs that this pass doesn't need to touch.

I considered a deeper refactor instead. The edge-orientation block is duplicated between the two methods and could become a helper. I'm not doing that here. A pure rename is easy to verify by reading, while extracting logic changes structure and widens what a reviewer has to check. The helper can be a separate step once the names make the duplication obvious.

The care points are mechanical. Every use of a renamed local has to be updated, including the reassignments inside the nested reversal branches. The new names must not shadow fields or collide with other locals in the same scope, which matters most in the long preview method. Evaluation order and argument order must not change anywhere. That includes the swapped PlaneXYZ constructor arguments in the swapAxes ternary, and the concatenation order frontTransform then backShift.

There is nothing new to test, since behaviour is meant to be identical. Any existing coverage of dragging the leg length and of the preview geometry should still pass unchanged. If such coverage exists, a useful check is that the computed leg length for a given ray is unchanged. The same goes for the front, rear and preview transforms on a representative flange, for both cylindrical and planar layer faces and for a swapped-axes ray.